Query expressions whose lambdas take a transparent range variable (for example the combined variable produced after a join or a `let`) fail to resolve. The lambda's parameters don't match the target delegate's `Invoke` method, so a NoMatchingMethodDeclaration error is reported on valid queries. Such parameters should bind to plain positional delegate parameters, just as parameters written without a modifier do.

In the two places where ExpressionResolver checks a lambda's code parameters against the delegate's `Invoke` method, each parameter's Modifier is normalized first. Only ParameterMode.Default is mapped to Positional, and every other kind must match exactly. The query parser marks the range-variable parameters it synthesizes as ParameterMode.Transparent when the state is transparent. Transparent never equals an `Invoke` parameter's Positional modifier, so the comparison fails and the error is reported. I'll treat Transparent the same as Default in both comparisons. I won't add a separate branch, because the intent is simply "no real modifier". I'll also extend the existing comment so the rule stays documented.

The same normalization has to happen where the closure method's parameters are built. Otherwise a Transparent parameter would keep that kind on the generated method and disagree with the delegate. Alongside this, the parser's contextual keywords (`asc`, `desc`, `into`, `select`, `by`) are read through KeywordToken, and anonymous-type properties get their accessors resolved, so a transparent query actually compiles end to end. Tests should cover a join or `let` followed by `select` that uses both range variables. They should also check that `ref`/`out` lambdas still fail against a plain delegate.